The summary and running-sum checks in the report field code compare enum values by casting them to int and testing against zero. That hides what "no aggregate" or "no running sum" means and is fragile if the enum numbering ever changes. These checks should compare against the named enum members, without changing any report output.

Two conditions work out whether a field takes part in summarising. The first casts txt.SummaryFunc to int and checks for non-zero before looking up the data field in fields. The second casts runtSum to int and checks for non-zero, then requires summaryFunc to be Sum or Count before applying running-sum logic. Both rely on the "none" member of each enum being zero. I'll compare with AggregateType.None and SummaryRunning.None instead. That should behave the same, assuming None is the zero-valued member of each enum, which I still need to confirm in the enum definitions. If either None is not zero, the behaviour changes, so that check matters.

The same cleanup of needless casts is going on in related code, such as the DbDataAdapter check and the DataFieldSchema indexer, so this belongs with it. A test should show that fields with no aggregate skip summary handling. It should also show that group running sums still reset on the first detail row and work only for Sum and Count.